The Item Master's variant grid and picture tab are only half working. The grid's right-click menu shows remove, attribute, inventory on/off, delivery set/unset, price, min/max delivery and attach-image entries, but choosing them changes nothing on the checked rows. An item ID picked from the look-up can be overwritten by text still being typed in the cell. Clicking a thumbnail opens nothing, and refreshing the thumbnail marker drops the pictures themselves. Every menu entry should act on the checked variants, a pick should stick, and a clicked picture should open full size.

Right now almost every branch of the grid context-menu handler in MT_ITE_MAIN is an empty loop. Each one filters DGV1's rows on a check cell looked up as "CHK", materialises the result with ToList and runs a ForEach whose body is blank. The attach branch is no better: after the file dialog returns OK it reads "Entry No" into a local and then drops it. The check column in this grid is probably the unnamed one, so the filter has to look the cell up by the empty name. The key must match the real column, or the filter never sees the ticks.

Filling the branches is mostly direct. Remove deletes each checked row; calling DGV1.Rows.Remove inside the loop is fine because ToList has already taken a snapshot. Turn on and off set "Inventory", and set and set-not set "Delivery". Price writes ToDouble of the dialog's T_PRICE text with Var_Decimal_Price as the precision. Min and max delivery write T_MIN and T_MAX with the dialog's Param(0). For attributes I want the same result the Add Item Attribute dialog gives. The row's "Option" text is the tags joined by ", ", so I split on that exact separator and match tag labels (MyLable) in SC1.Panel1's flow panels by their text. For each match I call the existing AME_PRO_EXE_MT_ITE_MAIN_DEL_SP procedure with ITEM_MAIN_INSERT_ATTRIBUTE and the label's key and text. Then I call Sub_AddOrRemoveAttribute once, after the loop, so the panel redraws from what was stored. A null Option goes through NullOK so the split doesn't fail.

For attaching, each checked variant gets its own copy, named by its "Option Code" plus the chosen file's extension, in AccessPAth's MT_ITE folder, where the link step reads it from. Copying per row, rather than sharing one stored path, keeps a later replacement for one variant from touching the others. The copy overwrites an existing file so re-attaching works. The row's "Image Path" gets the bare file name and "Image" gets the loaded picture. Image.FromFile keeps the source file locked while the image is in use; that is worth watching if the same source is attached again in one session.

The look-up pick has a separate cause. When the user types in the current cell and then opens the picker, the cell is still in edit mode. Writing the picked ID into rw.Cells("Item ID") and letting the edit commit later puts the typed text back over it. Calling DGV1.EndEdit before the assignment commits the typed text first, so the pick is the last write.

In the thumbnail refresh, the ForEach removes every matching control, picture boxes included, from FLP. The intent is only to move the red LBL_THUMB marker. So I clear each matched control's children instead, which keeps the pictures in the panel and drops the old marker. The full filter condition needs a look to be sure it catches what the marker sits on. The picture click handler walks the files in ThumbPath and does nothing. I'll open the file whose name without extension equals the clicked box's Name in a 600 by 600 dialog with a zoomed, docked PictureBox.

Tests should drive the screen as a user does. Tick rows, fire each menu entry, and check the Inventory, Delivery, Price and min/max cells and the removed rows. Check that attributes land in sm_ite_opt for the row's tags, and that an attached file appears under the image root's MT_ITE folder named by the option code. Check that a typed-then-picked Item ID keeps the pick, and that refreshing the thumbnail marker leaves the picture count in FLP unchanged.